Every data-access routine in the library hard-codes its own OleDb command timeout. Most use 1000 seconds, and some write the same value as 0x3e8. Changing how long queries may run means hunting down and editing each occurrence, and one can easily be missed. The timeout should be set in one place and applied consistently to every query.

Right now each method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and assigns CommandTimeout inline before calling ExecuteReader. The value is always a bare literal: 1000 in most files, 0x3e8 in one. A few comments note that it is in seconds, and one works it out to about 16.7 minutes. The value itself is fine. The trouble is that it is duplicated across many classes, so it cannot be tuned centrally and the hex spelling hides that it is the same number. I'll define a single constant, COMMAND_TIMEOUT, on cJalriVo, which the data classes probably already reference. I'll keep it at 1000 so behaviour does not change, and point every command, including the object-initializer forms, at it.

I'd rather use a constant than a config setting, because the goal is consolidation and not a new runtime knob. Every assignment has to change, including ones in files I haven't opened yet, so I'll grep for CommandTimeout afterwards to confirm no literal is left. The comment that gives the 16.7-minute figure only stays accurate while the constant is 1000. A test should check that the constant equals 1000 and that a built command carries that timeout.